The sync conflict resolver still uses the old event vocabulary. It matches on EventType.Add and EventType.Rename, while the indexer and the rest of the sync code now speak of New, Renamed, DataUpdated and Deleted events. Because of this, conflicts involving newly created or renamed items are probably not resolved by the rules meant for them, or the resolver no longer builds against the event types. The resolver should recognise the same event names the indexer produces, so that add/add, rename/rename and add-versus-other conflicts settle in the intended direction.

The resolver walks pConflicts in several passes. One switch looks at the remote event type. If the remote side is an add or a delete, the local change wins and is uploaded. Another switch looks at the local event type. If the local side is an add, the remote change is downloaded. There is a dedicated pass for add on both sides, where the remote version wins. Another pass handles file nodes renamed on both sides, and again the remote rename wins. A final catch-all loop sends a conflict with a local add to download, and otherwise one with a remote add to upload. All of these tests compare against EventType.Add and EventType.Rename.

The surrounding code has moved on. The new ClientIndexer describes its output as New, DataUpdated and Deleted events. The sync loop now filters on SyncPathType.Local and SyncPathType.Remote instead of FromClient and FromServer. So the conflict types that reach this file carry the new names. If Add and Rename are gone, this file does not compile. If they still exist with other values, every add and rename branch here silently stops matching. Those conflicts would then fall through to whatever default handling the remaining loops apply. Either way, the rules lose their meaning.

I will replace Add with New and Rename with Renamed at every comparison and case label. I will not add an alias on the enum or a small mapping from old to new names. Keeping two names for the same concept in the enum invites exactly this drift again. A translation layer in the resolver would hide the mismatch instead of removing it. The resolution rules themselves stay as they are. The same branches pick the same SyncDirection and SyncPathType; only the event names they test change.

Some edge cases need care. The both-renamed pass is limited to NodeType.File, so folder renames on both sides still go to the later loops, and that does not change. In the final loop the local-New check comes before the remote-New check. A conflict that is New on both sides should already have been taken by the dedicated pass, provided ProvideConflictSolution removes handled entries from pConflicts. I should confirm that it does. I also need to search the project for any remaining uses of EventType.Add or EventType.Rename, and for leftover FromClient/FromServer, since a stray one would compile only if the old members survive.

Tests should pin down the resolver's behaviour for each rule:
- A New/New conflict resolves to a download from the remote path.
- A Renamed/Renamed conflict on a file resolves to a download.
- A conflict whose remote side is New or Deleted resolves to an upload of the local event type.
- A conflict with a local New against some other remote type resolves to a download.

Each test should also check that the handled conflict leaves pConflicts.